The image sitemap puts each image's title into the image:caption element and its caption into the image:title element. Search engines therefore receive mislabeled image metadata. Each value should be written to its matching element: title into image:title, caption into image:caption.

In the image-writing loop, when image.Title is not blank, the code XML-encodes it and writes it with WriteElementStringAsync under the "image" prefix using the local name "caption". The next block does the opposite and writes image.Caption under "title". Both blocks are correct except for the element names, which are swapped. The fix is to exchange the two local names and leave the blank checks and the encoding as they are. I am keeping the existing order, title first and caption second, so the output order of elements does not change. The geo element that follows is not touched.

Edge cases: if only one of the two values is present, just that one element is written, now under the right name. If both are blank, neither element is written. A test should build an image with distinct title and caption strings and assert that each one appears inside its matching image element. It should also assert that an image with only a caption emits image:caption and no image:title.